The test helpers for the transfer form are unreliable. When tests run one after another, message boxes in later tests are sometimes closed before they can be captured. Sometimes their text is not captured at all, so assertions on the recorded messages fail or pass for the wrong reason. Closing the transfer form at the end of a test seems to end the application's message handling for everything after it. The stub SQL server process can also stall or outlive the test run. Tests should be independent of order, record every message box's text, and clean up the server.

Today the setup starts a WinForms Timer only once, the first time mesajKapatici is null. That timer polls open forms and closes message boxes. A WinForms Timer fires on the message queue of the thread that created it. If the test runner uses a different thread for a later test, the old timer never ticks there, and no new one is made. So message boxes block or go unrecorded. I will dispose any existing timer and create a fresh one on every setup. That ties it to the current test's thread. Keeping a single shared timer and marshalling onto it would need a stable UI thread, which I can't count on.

MesajlariKapat builds the message text from the Text of the form's child controls. For this MessageBox-named form that text is probably not held in controls, so the recorded string is mostly empty. The message text is probably kept in the form's own private string fields. I will read every non-public instance field of type string by reflection and join their values with the caption. That is loose: it may also pick up unrelated strings, or nulls that come out as empty pieces. But tests only use Contains on the result, so extra text does no harm.

frmAktarma calls Application.Exit when it closes. Exit tears down the application's message loop, and after that, later tests' message boxes get closed at once. Instead of Close, the tests need a way to let go of the form without raising its closing path. I will add a helper, Birak, that hides and then disposes the form. I still need to confirm that Dispose alone doesn't trigger the form's close handler. Every test that now calls Close on a frmAktarma must move to this helper, including the chained AktarmaAc().Close() call.

For the server, only standard output is redirected today. I will also redirect standard error and drain it asynchronously with an empty handler, so a full stderr pipe cannot block the process. Killing the process only on ProcessExit may not fire when the test host unloads the domain, so I will kill it on DomainUnload too. Both handlers swallow errors in case the process has already exited. A test should check two things. The "Sisteminizde Sürüm Güncellemesi Yapılmıştır." message is captured on the first open. A second open in the same run shows no "Sürüm" message, because the schema is already current by then.